The envelope count for a selected group of people still reads the old Contributor table and its Envelope column. The contributor data has moved to the new schema with EnvelopeNumber. The count has to come from the current contributor data, or it breaks or reports stale numbers.

Right now the group count selects DISTINCT c.Envelope from the hard-coded Contributor table. It joins that to strTable when either Person1ID or Person2ID matches t.PersonID, then counts the distinct values. The comment above the query defines what it means: a couple sharing one envelope adds 1, and group members with no contributor row add nothing. The contributor data now lives in the table named by SS_DB.T_Contributors, and there the column is EnvelopeNumber. The query needs to point at that table and column. The surrounding statistics queries are moving the same way.

I'm keeping the join on Person1ID/Person2ID because the contributor table itself still carries both person columns. Only the table reference and the column name change. The couple-counts-once rule and the skipping of members without a contributor row stay the same. The query doesn't filter out envelope numbers of zero or less, and I'm not adding a filter, though the other statistics queries use EnvelopeNumber > 0. Whether that gap matters still needs a look. A test should check that a couple in the group yields one, that members with no contributor row add nothing, and that the query runs against the current table.